Every member of OleStream is forced out of inlining. That covers the constructor, the trivial Length, SidChain, CurChainIndex and SectorOffset accessors, and Write, ResetChainEnum, NextChain and ToString. The code ends up cluttered, and tiny property reads and writes on the stream-writing path get no help from the JIT. I want OleStream to read as an ordinary class with no inlining restrictions, so the runtime can optimise the hot accessors the writer hits per sector. Its behaviour must stay exactly the same.

Right now OleStream puts MethodImpl(MethodImplOptions.NoInlining) on the constructor, each property getter and setter, Write, ResetChainEnum, NextChain and ToString. It imports System.Runtime.CompilerServices only for that. None of these members needs the restriction. The accessors return or assign a single field, such as m_Length, m_SidChainIndex or m_SectorOffset. NextChain indexes m_SidChain after pre-incrementing the cursor. Nothing here depends on stack frames, reflection on the caller or similar, at least as far as this file goes, so the attribute only blocks the JIT from folding these calls into callers like the compound file writer.

I'm removing the attributes and the now-unused using, and keeping everything else as it is. I'm not adding AggressiveInlining. That would be a new, deliberate tuning choice, and letting the JIT decide is the neutral default. The same cleanup belongs with SectorTable and CompoundFileWriter, which carry the identical pattern. SectorTable also has a DefaultMember("Item") attribute that I'll drop, because the class has no indexer.

The behaviour to preserve is subtle in places. Length must still be the maximum of its old value and CurChainIndex * 512 + SectorOffset after Write. ResetChainEnum must set the cursor to -1, so the next NextChain returns the first sector. NextChain must still throw ArgumentOutOfRangeException past the end of the chain. A test should write data across a sector boundary and check Length, CurChainIndex and SectorOffset, and also check that NextChain throws once the cursor runs past the last reserved sector. Writing a full document before and after the cleanup should produce byte-identical output.